The SQL recover form no longer lines up with the client and capability APIs that the other workload forms use, so it does not build. Its visibility check compares against visibility names that the File System and other SQL forms no longer use. It constructs the SQL server manager and the VSS requestor manager in an outdated way and cancels in-flight work by an outdated method name. Its show handling also needs to stay in step with the rest of the form. Please bring the form in line so the recover tab builds and keeps its current behaviour.

Right now this form's configuration check branches on OemVisibility.AppConfigured, Hidden and Cli. The other forms that derive the local and TSM flags from visibility and the FCM server connection now use OemVisibility.FCMTSM, TSM and FCM, in the same order, though their TSM branch also sets _isLocalConfigured to false. So I map the first branch to FCMTSM, the second to TSM and the third to FCM. I leave the logic inside each branch alone and only reword the "In Hidden mode" comment so it says TSM mode. The branch order matters. Per the comment in the sibling SQL form, FCMTSM with a connection gives local only and without one gives both. TSM gives TSM only. FCM with a connection gives local only and without one gives TSM only. I want this form to agree with that mapping and not reinvent it.

Initialization has the same drift. It builds SqlServerManager with the OemLayer instance and gets the requestor through VssRequestorManager.Create(this). I switch both to plain parameterless construction. The OemLayer instance is still created first because the visibility check reads Visibility and IsConnectedToFcmServer from _oem. The two selection-changed handlers call _cmsCancel.DoCancel() on the capability manager before HandleSelectionChanged. The interface method to use is Cancel, so both call sites change. The null guard on _cmsCancel stays as it is.

The form is being split into partial pieces. A new piece that holds the controls, state and the members the host control calls is probably where the show handling now belongs. So I drop the OnShow method here rather than keep two definitions of the same member. Its behaviour still has to exist somewhere: a first show with loading true awaits InitializeForm, and later shows call PopulateDisplay(false) without the placeholder row. I need to confirm the host control still reaches an equivalent entry point. I also need to check that the fields in this file are not now declared twice across the partial pieces, since the new piece declares _selectableItemsFormsView and the related fields.

For tests, I'd pin down the flag outcomes for each of the three visibility values, with and without an FCM server connection, and for any other value. I'd check that a selection change with a non-null _cmsCancel calls Cancel before handling the selection. I'd also check that the first show initializes and later shows refresh without the placeholder row.